The guide camera's frames arrive, but nothing reads them. Guide star tracking, pulse calibration, measuring the guide camera's angle, drift alignment of the polar axis, master darks and plate solving of the main image do nothing today. The form already waits for their "finished" notifications, which never come. There is also no way to drive an ASCOM filter wheel, and saved FITS files do not record the filter in use. Polar alignment and guiding are the point of the tool, so each of these jobs needs to run from start to finish and report when it is done.

Today every new guide frame reaches `GuiderFrame`, a protected virtual method with an empty body. The frame is shown and nothing else happens. The class declares `GuiderMDarkFinished`, `PlateSolveFinished`, `CalibFinished`, `CalibAngleFinished` and `ChangeTarget`, but nothing in it raises them, and it has no methods to start those jobs. The `Status` enum already names the states I need: MeasuringAngle, Calibrate, Guiding, the Guiding2StartPoint states and the MissAlign states. So the states exist, and only the work behind them is missing.

I'll make `GuiderFrame` the single place where a frame is consumed, and make it private. I would rather have one fixed pipeline than an override point. The pipeline runs in this order. While darks are being collected, the frame goes into the dark sum and processing stops there. Otherwise the master dark is subtracted, but only when its pixel count matches the frame's. The frame then goes to an `ImgComparer`, and I take the mean centroid's offset from the first target's start. That offset is rotated by `GuiderCameraAngle` into R.A. and Dec. Last, it is dispatched on `Status`. I keep one comparer, one `Autoguiding` and one job start time, because only one guide job runs at a time.

Each job gets a small start and end method. If no star has been chosen, the code picks one: the first star the detector finds that lies more than 40 pixels from every edge. Angle measurement sends one 4000 ms West pulse. It then waits until the star has moved more than 10 pixels, taking the angle from atan2, or gives up after 20 seconds. Calibration and guiding copy the settings into `Autoguiding` and hand the work to it. Guiding refuses to start until calibration data is loaded. When guiding back to the start point, it ends once both offsets are under one pixel. `InitAlign` picks the azimuth measurement for a meridian star and the altitude measurement for any other star. `EndAlign` fits the Dec drift in arcseconds per minute and reports 3.81 times that over cos(dec). It needs at least three samples, with the last one at least five seconds in. When the mount is disconnected, dec is taken as 0. Samples are scaled by the guide camera's arcseconds per pixel, falling back to 1 when the focal length is unknown.

Plate solving runs on a background thread against a clone of the main image. The catalogue, magnitude and iteration settings come from the options. Any exception becomes the message. On success the point is synced into the pointing model unless `SolveOnly` is set, and `ChangeTarget` fires. Because `PlateSolveFinished` is raised from that thread, every form handler must marshal to the UI thread. The form's `ShowMessage` already checks `InvokeRequired`, but the other handlers still need a look. For darks, `InitMDark` averages five exposures. The filter wheel is a thin ASCOM wrapper that remembers the filter name so `fit.Filter` can carry it.

Other pieces have to move with this. Each event should be declared beside the code that raises it. The form's new partial handlers, and the autoguide monitor that reads `Status` and `Samples` RMS, depend on these members. `FilterWheelId` also has to exist in the settings, which I still need to check.

Tests should pin down the following. Dark subtraction must be skipped when sizes differ. The first five frames after `InitMDark` must be swallowed, with `GuiderMDarkFinished` raised exactly once. `EndAlign` must return false with too few samples, and give 3.81 × drift / cos(dec) otherwise. The angle measured from a known displacement should come out as the expected atan2 value in degrees. A saved FITS header should contain the chosen filter name.